After loading a saved component model from disk, matching does not use the ranking stored with that model. It uses whatever root ranking the tool already holds. A fresh tool that reads a model should match correctly on its own, without the caller copying the ranking over by hand.

Today ReadComponentModel only fills hv_ComponentModelID from the file. The comment there already admits that hv_RootRanking is not restored. ComponentModelMatch then uses whatever ranking the instance happens to hold. On a new ComponentMatchTool that is unset, or it is stale from an earlier model. The test works around this by copying hv_RootRanking from the writing tool into the reading tool. That hides the bug. The model file already carries its parameters, so the simplest fix is to ask HALCON for them right after the read with GetComponentModelParams and take the root ranking from there. I discard the min-score and shape-model-ID outputs. Persisting the ranking in a separate side file is an option, but it would duplicate data the model already holds.

If GetComponentModelParams throws, the existing catch will still return false, which is fine. I also update the comment to describe the new behaviour. In the test, the reader should become a plain new ComponentMatchTool. The test should then show that reading and matching succeed with no ranking passed in by hand.